The formatted text control is gaining new layout content (images, horizontal rules, line breaks, floating blocks), and converting rectangles for zoom now has to offer callers an extra choice. Text measurement and text invalidation must keep giving exactly today's results at every zoom factor.

Two places in this text element rely on Utilities.GetRectangleForZoomFactor. The measuring code takes currentRect and converts it with the control element's ZoomFactor, falling back to 1 when there is no control element. It does this because measurements are in unzoomed units, so padding and caret placement need the unzoomed width and height. IntersectInvalidRect widens the rectangle by 2 so italic overhang is repainted, converts it by the zoom factor, and intersects the result with invalidRect. The helper is probably taking a new boolean for the new block content. I want these text callers to pass false explicitly, so they don't depend on whatever the shorter form ends up doing and the intent shows at the call site.

Other callers of the helper elsewhere in the project still need a look to confirm that each picks the right value. A test should compare caret positions and invalidation rectangles for plain and italic text at zoom 1 and at another zoom factor, before and after the helper changes. It should also cover the case with no control element.